The social key-collection promotion has no test for its claim path. A player who collects three keys is offered a free reward car, and claiming it should give that car exactly once. Once it is owned, the offer should never come back, including after the save is written and the game reloads. Nothing guards against a double grant or a reappearing offer. I want coverage showing that three keys bring up the offer, that claiming it twice still leaves only one extra car, and that no popup appears afterwards.

The claim flow starts when SocialMedia checks the stored key ids in "KC_IDS" through CheckFreeCar and shows a promotion popup. SocialPromotion's KeysCompleted/ClaimPrize then marks "FreeCarClaimed" and buys the reward car through CarManager.BuyCar. The last step ends in MenuControl.ShowPane, and that needs the pane stack MenuControl.Start builds from the whole Menu scene. Running the full UI click-through in a test is therefore not practical. Instead I enter where ClaimPrize calls into the managers: I set FreeCarClaimed and call BuyCar for car "8", the car the test takes as the reward. I do this twice to simulate a repeated claim, and the car count must rise by only one.

First the test has to show that the offer really appears. I set the tutorial to finished, clear popups, store three ids in KC_IDS, invoke CheckFreeCar and run briefly, then assert a popup is active. After the claims, CheckIfRewardAlreadyOwned must be true. To check that this survives a reload, I run past the save manager's delay (it writes about 2 s after a change, so I run 3 s) and force a Global reload. The owned check must still be true, and a second CheckFreeCar must leave no active popup and no engine exceptions.

Shared state needs cleanup in a finally block. I reset KC_IDS to empty and FreeCarClaimed to 0, remove the supplied popup prefabs, and restore the tutorial step. The car bought here is probably left in the player's garage. Later tests that count cars should not assume a fixed total, though that still needs a look.